Several test classes copy the same long cast chain that digs the view model out of the open popup window. Only one class has a readable helper for it, and that helper is private. The tests should share one way to reach the newest popup's model, and the preview test should still check that exactly one popup opens.

Right now the preview test's OpenPreview and the category test's setup each cast inline on the dispatcher: they take ChildWindow.OpenWindows.Single(), cast it to PopupChildWindow, take PopupContent.Content as a FrameworkElement and read its DataContext. A third test class already wraps this in a private static Popup() that uses Last() instead. I want to move that helper into the shared test base as a protected static method and have all three call OnDispatcher(Popup), then cast the result. Once they do, the Extension using in each test file becomes dead, as does System.Windows in two of them, and the base gains the Extension using it needs for PopupChildWindow.

Switching from Single() to Last() changes meaning. Single() quietly asserted that exactly one window was open, and Last() does not. In the preview test that check matters, because selecting a thumbnail should open one popup. So I assert that OpenPopups() equals 1 before reading the model. I still need to confirm that OpenPopups exists and counts open windows. The category setup loses the implicit single-window check, and whether it needs an explicit one is worth a look. The preview tests should keep pinning down that exactly one popup opens and that its DataContext is a PopupContentViewModel.